When one Create271String answers several 270 files in a row, as auto does when it reads an inbox, a 2000A source rejection on one file sticks to the instance. Every later 271 in the run loses its receiver and member loops, even when the next request comes from the company's own payer. Each file should be judged on its own.

Today, once _rejectionOn2000ALevel is set after a 2000A rejection, the check near the receiver loops returns early whenever _verifySender is on. Nothing ever clears the flag, not even ResetVariables, which already resets _strLastSource, _strLastReceiver, the HL counter and the 271 builder for each new 271. So one bad source poisons every later answer from the same instance. The right home for the reset is ResetVariables, next to the other per-271 state. That way the early return still covers the later records of the same 271, which is the intended behaviour, and stops at the 271 boundary. I'll update the comment to say so. I probably need to confirm that Start271 calls ResetVariables for each file.

The test should use one instance for two files. The first comes from another payer, and its answer should carry AAA*N**79*C and no NM1*IL. The second comes from the company's payer. Its answer should have a clean HL*1 with the company's 2100A source and the member's NM1*IL loop.